When a journal tags the customer account on both of its legs, for example a withdrawal where the cash leg and the savings leg both carry the customer account, the account's book balance comes out wrong. It picks up the offsetting cash entries as well as the account's own. The book balance, and with it the available balance, should reflect only the account's product G/L accounts: principal, interest receivable and penalty receivable. Balances shown to customers and used for checks must not shift just because a posting tagged both sides.

`FetchCustomerAccountBalances` runs a query that returns per-G/L-account sums of the customer account's posted entries, up to the cut-off date when one is given. It sets `BookBalance` to the sum of every row. It then filters the principal, interest and penalty balances to the product's principal, interest receivable and penalty receivable chart of accounts. `AvailableBalance` copies the book balance. The mismatch is the cause of the bug. Any entry tagged with the customer account on some other G/L account, such as the cash leg of a withdrawal posted with the account on both sides, flows into the book balance but into none of the component balances.

The fix I'm choosing is to compute the three component balances first and define `BookBalance` as their total. That keeps a single definition of which G/L accounts belong to the account, and it guarantees the book balance always equals its components. The alternative is to filter the SQL by chart of account. That would duplicate the product-account logic in the query and is harder to keep in sync. I'll also update the doc comment to say that the book balance is now derived from the components.

The same leak probably exists wherever entries are summed by customer account alone. `FindValueOfCustomerAccountTransactionsDone` needs the same treatment: restrict it to the product's G/L account so the other leg isn't counted twice.

For tests, I'll change the existing savings test so the withdrawal tags both legs, and it should still expect 700 for both book and principal balance. I'll also add a test asserting that a both-legs-tagged journal of 3000 counts as 3000 in the value of transactions done, not double.

For a savings account, the interest and penalty receivable IDs probably match no rows, so those sums are zero. It's worth checking that nothing else relied on the book balance including non-product entries.